The silence-all-audio-broadcast function button no longer builds because it refers to a button type and a board mode under names the shared contracts do not appear to use. It should compile again and keep its purple styling in standard mode.

Today the button's ButtonType returns ButtonType.SilenceAllAudioBroadcast. Refresh fetches the packet from ButtonBox.GetButton and sets purple backgrounds only when the mode is ButtonBoardMode.Normal. Outside that mode it forces only the text lines. The same mismatch shows up in the sibling buttons and modes. They use Normal, SilenceShout, HootNHowl and DeviceUsableMode.Ok, while the contracts appear to expose Standard, Silence, ClickToCall and Usable. So the contract enums were probably renamed, and the consumers have to follow them.

I will point this file at ButtonBoardMode.Standard and at the button type member as the contract spells it, SilenceAllAudioBoardcast. Renaming that member would be tidier, but it would touch every other consumer of the contract, so I am matching the existing name instead. The comment also needs to say Standard, and the behaviour stays the same. A test should check three things. ButtonType returns that member. Refresh in Standard mode sets bkg_rgb_off and bkg_rgb_on to purple. In any other mode, Refresh leaves the colours as GetButton returned them.